Tests that open the main window leak state into later tests. Timers the window starts keep ticking after it is disposed, and a failing call made through the reflection helper loses the program's own stack trace, so failures are hard to trace. Each test should leave nothing running behind it, and a failure should point at the program's own code.

Today the test helper's Call invokes a method by reflection and, on TargetInvocationException, rethrows ex.InnerException with a plain throw. That resets the stack trace to the helper, so a failure inside MainForm points at the test utilities instead of the line that broke. I will rethrow through ExceptionDispatchInfo.Capture(...).Throw() so the original trace is kept. A trailing throw is still needed because the compiler cannot tell that Throw never returns. NewMainForm creates and shows a MainForm, but MainForm holds System.Windows.Forms.Timer fields that are probably not disposed with the form. They can tick into a later test on the same thread. On Disposed, I will go through the form's non-public instance fields of type Timer and dispose each one that is not null. That covers every timer without the helper having to know their names.

Tests that built MainForm directly should use NewMainForm so they get this cleanup too. The Program.Main test should also detach the process-wide exception handlers that Main installs. A stop test that relied on its own Timer can trigger Stop from the table's ColumnChanged event instead. Tests should show that no timer outlives its form.